Hook (auto-play) settings do not round-trip with the server. The client can ask for them but never applies the reply, and it cannot save changed choices, start hooking or stop hooking. Players' hook choices should load from the server, persist there, and let them start and stop hooking.

This file builds the pool dictionary, keyed by message name like "Proto11401004" or "Proto51401001", one ObjectPool per message class. The hook work needs two new messages. Proto11401002 carries a ProtoHookDetail for the save request, and Proto51401003 carries one back in the server's reply to the hook info request. SettingProxy now unserializes 51401003 and builds 11401002. The pooling code probably looks message types up by name, so both need entries here. Otherwise getting a pooled instance for them would likely fail or skip pooling.

I add each entry next to its siblings: Proto11401002 beside Proto11401004, and Proto51401003 beside Proto51401001. 11401005 and 11401006 go out as plain BaseCmd, so they need no pool. Duplicate keys would make dict.Add throw, so I should check that neither name is already registered. A test should confirm that both keys resolve to pools of the right type.